When a new data file is loaded, the rows already in the adat table stay there. The new rows pile on top of the old ones instead of replacing them. Each load should start from an empty adat table, with the previous contents still kept aside as the backup copy.

Right now, before calling AdatBetoltes, the code drops adat_h if it exists. It then copies the AdatOszlopok columns of adat into a fresh adat_h with SELECT INTO. So the old data gets backed up, but adat itself is left as it was. The loader then adds the rows from the file to whatever is already in the table. That is probably why a reload doubles the data, or mixes the old file's rows with the new one's.

The simplest fix is to empty adat in the same ExecuteSqlCommand batch, right after the backup. That way it only happens once the copy into adat_h has run. I'm choosing TRUNCATE over DELETE because it is cheaper. One thing I still need to look at is whether any foreign key points at adat, because TRUNCATE fails when one does.

adat_h only holds the AdatOszlopok columns, not necessarily all of adat. If AdatBetoltes fails, the catch path that restores from adat_h still needs a look so that it rebuilds adat correctly now that the table is empty. A test should load two files in a row and check that adat holds only the second file's rows, while adat_h holds the first file's.